Loading presets fails silently today. If the preset service or the UI update throws, the error disappears and the user just sees a stale or empty list. The failure should be logged and passed on to whoever called the load, so it can be noticed and dealt with.

Right now LoadData awaits the preset service, then on the UI thread clears the collection, adds each preset and sets MainPresetSelector.SelectedItem to null. The whole body sits in a try with an empty catch(Exception), so any failure vanishes. If the load throws, the old list stays, which is fine, but nobody learns why. I want to keep that "old list stays" behaviour, write the error through the existing _log with WriteLogAsync at LogLevel.ERROR, and then rethrow with a bare throw so the stack trace is kept. Logging alone would still hide the failure from callers. Removing the try altogether would lose the log entry.

Callers of LoadData now see exceptions. I still need to check each call site, probably page load or refresh handlers, to make sure none is an async void path that would crash the app without a handler. The doc comment has to change to say errors are logged and propagated. A test should make the service throw, then check that one ERROR entry is logged, that the exception reaches the caller, and that the existing collection is unchanged.